The Read…FromData and Fill…ListFromData helpers in Module1 check the `data` argument with a raw reference test. A `Garmetra.Data` that the library itself treats as null, probably one whose underlying content is gone or was never set, gets past that check. It then fails later, somewhere inside the binary writer, with an error that is hard to trace. These helpers should honour the type's own notion of null, so such an argument is rejected up front with an ArgumentNullException for "data", the same as a true null. This applies to every helper of this kind.

Each helper in Module1 that turns a `Garmetra.Data` into a BravaRex value or list opens with `if ((object)data == null) throw new ArgumentNullException(@"data")`. This applies to the characters model id, Rectangle2D, RectificationMap and RectificationTransform helpers. A comment above the first one explains the cast. It is there so the comparison is by reference and skips any `==` operator that `Garmetra.Data` might define. Only after that check does the code build a `BravaRex.Garmetra.BinaryWriter`, in External mode when `deepCopy` is true and Internal mode otherwise. The Fill variants also check `value` for null before any writer exists.

The cast is the problem. If `Garmetra.Data` defines an equality operator that reports some live instances as equal to null, the current check ignores that. Such an instance goes on into the writer and the read, and the caller gets a failure far from the real cause. I want the null test to go through the type's own `==`. Then "null" here means what the Garmetra side means by it, and the caller gets the ArgumentNullException on `data` that the method already promises. When the type defines no operator, `data == null` compiles to the same reference check, so nothing changes for that case.

The code suggests another route: keep the cast and add an explicit validity test next to it. I'd rather not. That copies logic the type already owns into every helper, and it drifts if the operator's rules change. Dropping the cast gives one small, uniform edit per method and leaves the definition in one place. I leave the `value == null` checks alone, since `IList<T>` has no custom operator involved.

This only helps if the operator on `Garmetra.Data` handles a null operand itself. I still need to read it. If it dereferences its left side without a guard, or is written as a bare `a == b` on the same type, then `data == null` could throw NullReferenceException or recurse, which is worse than today. I also need to confirm the operator really exists. Without it, this change is purely cosmetic. The comment above the first helper explains the cast, so it needs a look once the cast is gone.

The same pattern almost certainly appears in the other generated helper files that move with this one. They should all get the same treatment, so the argument checks behave the same across every `Read…FromData` and `Fill…ListFromData` method. I'll search for `(object)data == null` across the project and not rely on memory.

Tests should pin down three things for at least one Read and one Fill helper. First, a real null `data` throws ArgumentNullException with parameter name "data". Second, an instance that the `Garmetra.Data` operator reports as equal to null also throws ArgumentNullException for "data", before any writer is created. Third, a valid instance still round-trips to the same value as before. For the Fill helpers, a null-equivalent `data` together with a null `value` should report `data`, because that check comes first.